When two or more print jobs are picked up in the same millisecond, they land in the same session folder under the temp "torbeNor-print" directory. They then overwrite each other's data and done marker. Each job needs a folder of its own, still named by the time it was seen.

Right now StartWindow builds the session path from the temp folder, "torbeNor-print" and DateTime.Now formatted as yyyyMMdd-HHmmss-fff, then calls Directory.CreateDirectory. CreateDirectory doesn't fail when the folder already exists, so a second job seen in the same millisecond silently gets the very same folder. It ends up sharing files and the done marker with the first job. I want to keep the readable timestamp name and add a suffix only when there is a clash: -2, -3 and so on, found by probing Directory.Exists until a free name turns up.

I'll pull this into an internal static NewSession(root, now) so a test can pass a fixed time and a sandbox root. StartWindow keeps passing the temp path and DateTime.Now. Probing and then creating is not atomic across processes, but it settles the in-process case. The test should call it twenty times with the same instant and check three things: every result is distinct, every folder exists, and the first two are exactly the bare stamp and the stamp with "-2".